Several car behaviours are wrong. Jump height depends on frame rate. The short push of the car body goes the wrong way once the car has turned. Brief trips off the road add up until the car resets, even though each trip is under half a second. Corners that cross the 0/360 heading are reported as the wrong turn direction. The flicker effect does not play. Each should behave the same at any frame rate and any heading.

In the jump branch, `velocityY` is already scaled by `Time.deltaTime` when gravity is applied. The position, though, adds the raw `velocityY` every frame, so at a higher frame rate the car rises further, and the peak height scales with frame rate. Multiplying the position step by `Time.deltaTime` too makes it a proper integration. A test should jump once at 30 fps and once at 60 fps and require the two peaks to be within 10% of each other. The body push coroutine uses `carbody.TransformDirection(carbody.forward)`, which rotates a direction that is already in world space a second time. Since it writes `localPosition`, the local forward, `carbody.localRotation * Vector3.forward`, is what I want.

The off-road timer `outWallTime` only grows and is never cleared when the car is back on the road. I'll zero it in the else branch, so only one continuous half second off the road triggers `resetCar`. The test alternates 0.35 s off the road with a frame on it and expects no reset. In `getTrackAngle`, `tmpB` is a raw difference of `localEulerAngles.y` values, so a turn from 270 to 0 looks like ±270. Wrapping it into -180..180 before the ±7 thresholds fixes that, and every corner in the track test should report 1. Finally, `Update` should call `Flicker()` each frame. I still need to check that it exists and is safe to call every frame.